In the UI tests, every card read is written as two or more steps. The card is placed on the simulated reader, and then each PIN prompt is answered one after another: `Place` followed by one or more `Answer` calls. The same pattern repeats in many tests and in more than one test file. It is noisy, and it is easy to get a PIN count wrong. I want a single call on the running-program test helper that says "read this card with these PINs" and takes any number of PINs. The tests should then read as scenarios rather than as mechanics.

Today the tests drive the reader by calling `program.Place("license.card")` or `program.Place("mynumber.card")`, which copies the card file over `reader.card`. They then call `program.Answer` once for each PIN dialog. A licence card takes one PIN, and a My Number card usually takes "1234" and then "9876". The pair of calls shows up in several test methods and again in the log test in another file. The duplication has no deeper cause. The helper simply has no operation that matches the way the tests think about a read.

I plan to add `Read(string card, params string[] pins)` next to `Place` in the helper. It places the card and answers each PIN in order. A `params` array covers both the one-PIN and the two-PIN cases without overloads. I considered folding PIN answering into `Place` itself, but some tests deliberately do something between one PIN answer and the next. The wrong-PIN case needs the return value of the following `Answer("")` so it can assert on "暗証番号が違います。\r\n残り2回です。\r\n". The キャンセル case passes `null` to `Answer` after the first PIN. So `Place` and `Answer` stay public and unchanged. `Read` only wraps them. Where a test needs a return value or a null answer, it calls `Read` for the leading PINs and keeps its own `Answer` calls after that.

The rewrite must keep the exact order and count of answers in each test. The wrong-PIN test becomes `Read("license.card", "1111")` followed by the existing `Answer("")` and `Answer("1234")`. The cancel test becomes `Read("mynumber.card", "1234")` followed by `Answer(null)`. No new test is needed. The existing assertions on list counts, statuses and log text still check that each read completes, and they pin down that `Read` answers the prompts in the order given.